The in-memory data processor code that rewrites the aggrdatasource and aggrcontextual criteria functions is hard to read. One helper is named Correctaggrcontextual, which breaks the casing of its sibling CorrectAggr. The two sides of the row-to-group join carry the meaningless names joinCriteria1_1 and joinCriteria2_3. Operands are read through a cast to List<CriteriaOperator>, and several temporaries are assigned and then returned on the next line. I want this code tidied so it is easier to review and maintain, with no change at all to how either function is evaluated.

The file builds data-flow graphs for two custom criteria functions. A CustomFunctionCorrector is given a dictionary that maps "aggrdatasource" to CorrectAggr and "aggrcontextual" to Correctaggrcontextual. Each corrector groups the source by the call's grouping flows, aggregates the second operand, and joins the result back onto the rows with an Extract at index 0 of a Join. When there is no grouping, both sides key on a constant "1" projection, so the single total repeats on every row. The logic is sound. The friction is in naming and noise.

Correctaggrcontextual is the obvious outlier next to CorrectAggr, so I will rename it CorrectAggrContextual. It is declared static with no access modifier, so it is private to this class. The only caller should be the lambda registered under "aggrcontextual", and I will update that. I still want a quick search of the project to confirm nothing else mentions the old name. The string key "aggrcontextual" stays exactly as it is, because that is the name users write in expressions.

In the join-building method, joinCriteria1_1 holds the row-side flows copied from cFlows, and joinCriteria2_3 holds the group-side buffers, which start as joinCriteria1. The suffixes say nothing about their purpose, so I will call them rowJoinCriteria and groupJoinCriteria. I considered renaming the whole family, including joinCriteria1 and joinCriteria2. Those names are used in more places and match the sibling method higher in the file, so I will leave them alone and keep this change narrow. The empty-grouping branch, with its "1" projection and the Project over joinCriteria2, keeps its shape and only picks up the new names.

Both places that read the aggregated expression cast theOp.Operands to List<CriteriaOperator> before indexing [1]. The collection is probably indexable on its own, which makes the cast redundant, and the cast would throw if the collection type ever stopped deriving from List. Before I drop it, I need to confirm that the indexer returns a CriteriaOperator, so that CriteriaOperator.ToString resolves to the same overload and produces the same string. That string feeds both the UnboundExpression of the temporary "temp" measure and SummaryLevelProjectCreator.Process, so the output must match character for character.

The remaining edits inline temporaries that are assigned and immediately returned. These are the Extract in the first join builder, the Extract wrapped in ContextualSingleFlowOperation and passed to aggregateFlowCache.Add, and the OperandProperty in the visitor. Each object is constructed exactly once, as before. Evaluation order does not change either, because the Join is still built first and aggregateFlowCache.Add still receives a single new ContextualSingleFlowOperation. None of this should alter the cache keys, and therefore not the property names that Calculate later looks up.

Since the intent is zero behavior change, tests should pin down results rather than structure. I would cover aggrcontextual with one grouping dimension, with several grouping dimensions (to exercise the per-flow Extract indices), and with no grouping, where the total must repeat on every row. I would add two aggrcontextual calls in one expression to check that the shared union group is still reused, and one aggrdatasource case. Each should give the same values as before, and should not throw when the operands collection is indexed directly.